Across the RTD server's quote handlers, the second RTD argument, the quote field name such as a publisher code or latest-news key, is called "offset". That name is misleading, because it is a field name and not a position. The unsubscribe path also uses confusing names like "pair" and "topicCount" for a collection of topic keys. The names should say what the values are, so the code is easier to read and maintain, and behaviour should not change.

In ConnectData, the second string argument is trimmed, lowercased and, if Quote.Keys contains it, replaced by the canonical name from that map. It is then used to build the topic id as symbol@name and passed to Quote.GetValue. Quote.GetValue lowercases it again and returns the stored value or "--". At every step this value is a field name, yet it is called offset in the handlers, in GetValue's parameter and in the doc comments. In DisconnectData, the Where/Select query that finds other topics for the same symbol is bound to "pair", with a lambda parameter "pair_". That reads like a single key/value pair, but it is an enumerable of topic keys. A sibling handler calls the same thing "topicCount", which is not a count either.

I want a plain rename: field everywhere offset appears, including the doc text about null input, and remainingTopics for the query, with the lambda back to "pair". The logic stays identical. The query is still evaluated lazily inside the lock, and the Count() <= 0 check is untouched. GetValue's parameter name is part of its signature, so I'll probably need to check for any named-argument callers. A test only needs to confirm that lookups through aliases, case variants and unknown names still give the same results, including "--".